The views refer to template engines under inconsistent names (Dot, DOT, Knockout, TEXT_PLAIN), and the profession table feeds its rows to a plain-text engine instead of doT. Every view should use one consistent set of engine names and still compile, and profession rows should render through doT like the other tables.

The profession page builds its table with `Html.Table`, passing a `TableOptions` whose `BodyTemplateEngine` is `TemplateEngines.TEXT_PLAIN`. It also sets `SelectUrl` to `GetProfessions`, an adding row with `Id = 0` and an empty `Name`, sorting on `Name`, and row actions for the edit dialog and the `delete-action` template. The engine names are being unified across the views, so `Dot` and `DOT` become `DoT` and one catalogue moves from `Knockout` to `Native`. `TEXT_PLAIN` probably does not survive that cleanup. Switching this table to `DoT` also puts it on the same engine as the other tables. I am not keeping a plain-text alias, because that would bring back the very inconsistency this cleanup removes.

The risk is the body template itself. If its markup is not valid doT, rows could break or show raw placeholders, so I need to read the row template before switching. The new-row object from `AddingOptions` and the delete template both go through the same pipeline and need checking too. The other generated views need the same renames, and some of them also drop unused `using` lines. A test should load the profession page and confirm that rows show their names, that adding a row shows an empty name, and that sorting by `Name` and the edit and delete actions still work.